The settings display shows the mana cap rounded down to a whole number, so a fractional cap such as 10.5 appears as 10 and disagrees with the real value. The displayed cap should show its actual value, the way the regeneration rate already does.

In the value lookup, case 1 passes ManaCap through Mathf.FloorToInt before calling ToString. Any fractional cap is therefore truncated on screen. Case 2 prints ManaRegenerationRate with a plain ToString, so the two readouts are inconsistent. The fix is to print ManaCap directly. Rounding to nearest would still hide the real number, and floor is the current behaviour that causes the mismatch. Whole-number caps should print as before, for example "15". A fractional cap will now show its decimals. Float ToString may produce long or culture-dependent text, so that probably deserves a look.

While I'm in the ManaCap setter, I'll drop the oldCap local and compute the difference directly from lastManaCap. The arithmetic stays the same: a raised cap still adds the difference to Mana, and the clamping rule is unaffected. A test should check that a fractional cap displays unfloored, that an integer cap displays as before, and that raising the cap from 10 to 15 still adds 5 mana.